Shipment statuses need to say plainly where a shipment stands: still being edited, or already exported. The current "new" and "ready" labels don't say that. When a composition is exported, the app should also record when it happened, not just what was exported.

Manual product search should accept a product barcode as well as the seller article, WB article and title.

Scanning a box code should report that the box became the current one. The service should build cleanly with nullable references, and its behaviour should be testable against a real SQLite schema.

Today the service creates shipments, both the empty one and the one built from a box list, with status New. After the file is exported, a single ExecuteUpdateAsync moves New to Ready and leaves any other status alone. The status model is being renamed around the editing lifecycle, so I'm switching both creation paths to Draft. The conditional update becomes Draft to Exported, keeping the same "only from the initial status" guard. That guard matters: re-exporting a shipment that has moved past the initial stage must not drag it back.

SaveCompositionAsync-style persistence currently stores only CompositionJson through ExecuteUpdateAsync. The diff screen can tell whether a snapshot exists, but not when it was taken. I'm chaining a second SetProperty that writes the export timestamp with DateTime.Now, in the same statement. That way the snapshot and its time can't drift apart. DateTime.Now matches how CreatedAt is filled here, so I'm not introducing UTC just for this column. The entity and schema need that column; I still need to check the model and migration side.

FindProductsAsync already filters the loaded product choices in memory. It matches a case-insensitive substring of VendorCode, an exact NmId string, or a substring of Title. Warehouse staff often hold the item and its barcode rather than the article. I'm adding an exact match against any size's Barcode, and I'm keeping it exact rather than a substring, because partial barcodes would match half the catalogue. Ordering still favours vendor-code prefix matches, so a barcode hit just lands among the others. The doc comment should mention barcodes too. A whitespace-only query still short-circuits to an empty list before any database work.

In the scan handler, a hit on a box in the current shipment (by WbBoxBarcode or PrintCode) returns BoxOpened. The UI meaning is really "this box is now selected for packing", and the enum is being renamed to BoxSelected. The message text and returned box id stay as they are.

The remaining edits are nullable hygiene. ProductBarcode.Product is probably declared nullable as a navigation, and Box.WbBoxBarcode is nullable because boxes can exist without a WB code. Inside the EF projections, b.Product!.VendorCode is fine, because the query is translated to a join and a barcode always belongs to a product. For labels, the boxes passed to SuffixLength and Suffix are presumably already filtered to those with a code. I'll confirm that filter exists before asserting non-null. Otherwise a box without a code would throw at print time instead of being skipped.

Tests should run against an in-memory SQLite database created with EnsureCreated, using a pooled context factory. They should pin down several things:
- A freshly created shipment is Draft, with a trimmed name and one box at position 1.
- Exporting moves Draft to Exported but does not change a later status.
- Saving a composition sets the export time.
- Searching by a size's barcode finds its product.
- Scanning a box's own code yields BoxSelected with that box's id.
- Adding items merges duplicates and drops zero quantities; duplicate, delete and renumber keep positions consistent.
- DuplicateBoxAsync rejects empty boxes and out-of-range copy counts.